When a new device registers on an account, the account's other devices get no notification that it was added. They should be pushed a notice naming the new device when it first appears. That notice must not slow down or fail the registration request.

The registration handler upserts the device row and records a telemetry-style event carrying ClientVersion and TrafficType. It then returns the pre-upsert key, trimmed, or null when blank. Nothing tells the user's other devices that a new one has joined. I already have a deviceExisted flag, so I can limit the push to genuinely new devices. Re-registering an existing device, or one whose conflict branch only clears released_at_utc, shouldn't spam the account.

I'll hand the work to a small scope object that carries userId, deviceId, deviceName and a services bundle (metadataDbPath, app.Logger, pushSender). Its NotifyDeviceAddedAsync runs via a fire-and-forget Task.Run. That keeps push latency and failures off the request path. It also means the method must catch and log its own exceptions, because nobody awaits it.

The scope should probably open its own database access from the path rather than reuse the request's connection, since the request's connection may be disposed by then. Recipients should exclude the added device itself; that still needs a look.

Tests should pin down four things: one push for a new device, none for an existing one, the added device not notified, and a registration that still succeeds when pushSender throws.